In the carnival basketball minigame, a ball falling through the basket can be scored many times. While its bounds overlap the scoring area, every update adds to the score and plays the hit sound again. Each ball that goes through should count exactly once toward BALLS_TO_SCORE.

In the update loop over activeBalls, the only scoring condition is whether the ball's collider bounds intersect scoringCollider.bounds. A falling ball overlaps that area for several frames, so on each of those frames the code increments score, refreshes scoreText and plays ballHitSfx. That inflates the count and stacks the sound. Nothing on the ball struct tracks whether it has already been counted.

I'll add a scored bool to the ball struct next to timer. The intersection check will require it to be false, and the first hit will set it to true. I prefer a per-ball flag over removing the ball or disabling its collider on the first hit. The ball should keep falling and behave normally, and its existing cleanup path stays as it is. Because the entries are probably structs, I need to write the flag back through activeBalls[i] and not through a copy. I also need to check that the constructors and whatever reuses a ball leave scored false for new throws. A test should keep one ball inside scoringCollider for many frames and confirm score goes up by exactly one.